The check that confirms the Windows folder and the Program Files folders are covered by unrestricted path rules uses variable names that are the wrong way round. The plain Program Files folder is called the "32-bit" one and the x86 folder the "64-bit" one, which contradicts the comment right beside them and invites mistakes when someone edits the check. The names should say which folder each one really holds, with no change in behaviour.

Right now the method builds `pf32` from `SpecialFolder.ProgramFiles` and `pf64` from `SpecialFolder.ProgramFilesX86`. The comment says the x86 Program Files folder is only checked on 64-bit systems, and the code does this by starting `pf64ok` as `!Environment.Is64BitOperatingSystem`. So the flag named "64" actually tracks the x86 folder. The logic is right, but the names say the opposite of what they hold. Anyone reading `pf64ok` next to that comment would think the 64-bit folder is the one skipped on 32-bit machines. A fix based on that reading could break the check.

I am naming each variable after the special folder it comes from: `pf`/`pfok` for ProgramFiles and `pfx86`/`pfx86ok` for ProgramFilesX86. I considered swapping the numbers instead, but "32" and "64" don't line up neatly anyway. ProgramFiles points at different locations depending on process bitness, so names tied to the enum members are more reliable. Every use of these names changes together: the case-insensitive `string.Compare` tests, the `wdok & pfok & pfx86ok` early return, and the entries added to `ConflictingFolders`. The order of those entries stays windir, then Program Files, then x86, so any output that depends on that order is unaffected. The method's behaviour should not change at all. A test could pin down that, on a 64-bit OS, missing the x86 rule puts exactly the ProgramFilesX86 path into `ConflictingFolders`, and that on a 32-bit OS it never shows up.